The sub-menu builder that turns a flat list of database menu items into per-parent sub-menus, CreatSubMenuFromDB, is hard to follow. It refers to the same list under two different names, which makes it look as if a separate copy is being read while the original is being emptied. It also carries a needless cast and a loop counter that lives outside its loop. I'd like the method tidied so the grouping logic reads plainly, while its output and its effect on the input list stay exactly as they are now.

Right now the method assigns menuItemList to rootMenuList and then mixes the two names. It reads the first item through rootMenuList[0] with a cast to MenuItemData, compares parent ids through rootMenuList[i], and removes through menuItemList. Because rootMenuList is only a second reference to the same collection, this works. But a reader has to notice that to trust the removal-while-indexing loop. The cast is redundant: the surrounding code already reads menuItemList[i].DataIdField with no cast, so the indexer is already typed. The counter i is declared at method scope and reset before the loop for no reason. The names rootMenuItems and tmpParentId also describe the item badly.

I'm keeping the algorithm as it is and only clarifying it. I'll use one name for the list, call the item firstItem and the key parentId, and scope i to the for loop. I considered rewriting the grouping with a GroupBy or iterating a copy of the list. Either would change whether the caller's list ends up emptied and could change ordering. I don't want a behavioral change inside what is meant to be a readability pass. The i-- after each Remove has to stay: it keeps the index pointing at the element that shifted into the removed slot, so consecutive siblings aren't skipped. Nearby files get similar small cleanups, such as dropping redundant casts in Contains.

A test should feed a list whose parent ids are interleaved and check the result. There should be one sub-menu per distinct parent id, in order of first appearance. Each should have ID "ob_em_" plus the parent id and AttachTo "ob_emItem_" plus the parent id. Its items should appear in list order, and the input list should be empty afterwards. Adjacent siblings with the same parent are worth covering explicitly, since that is where a wrong index adjustment would show.